The notification group type enum still uses the old NOTIFICATION_GROUP_TYPE name, with members like NOTIFICATION_GROUP_TYPE_SYSGRP. The enum has been renamed and its members shortened. The SMS system-group data loader has to use the new names so it builds, while still selecting the same groups.

Before querying, the loader clears `contacts`. It then builds a SELECT against `[dbo].[notificationGroup]` for rows where `[emailTypeGroup] = 0` and `groupType` equals the integer value of the system-group enum member. That integer is formatted with the invariant culture. The only thing that has to change is the enum reference: `NOTIFICATION_GROUP_TYPE.NOTIFICATION_GROUP_TYPE_SYSGRP` becomes `NOTIFICATIONGROUPTYPE.System`. The heartbeat loader makes the same swap to `NOTIFICATIONGROUPTYPE.Heartbeat`. I keep the cast to int and the invariant formatting, so the SQL text stays the same as long as the member values carry over.

The risk is that the renamed enum gives `System` a different numeric value than the old SYSGRP member had. That would quietly send SMS to the wrong group. I still need to check the enum definition to confirm the values are preserved. A test should pin down that the generated query compares groupType against the same number as before.